Several test suites (the vehicle/enemy combat tests, the shared combat arena, the drawing-camera tests, the outside-code tests and the goals-data tests) no longer build against the engine library the tests compile with. They use a handful of engine conveniences it does not seem to offer: some named colours, `Vector2.up`, `Vector2.Angle`, `Camera.WorldToScreenPoint` and `Mesh.vertexCount`. The tests should build and run again while checking exactly what they check today: the same colours, angles, aim points and vertex counts.

The tests lean on engine shortcuts. `Color.red` and `Color.green` set player body colours and are compared against `CharacterColor.bodyColor` and sprite colours, and `Color.black` is another of a player's colours. `Vector2.Angle` checks that shots fly along the aim line and that the lobbed arc stays within 30 degrees of the aim. `Vector2.up` is a collision normal. `Camera.main.WorldToScreenPoint` places the mouse in `AimAt`, and `mesh.vertexCount` counts dot vertices. Other members of the same types stay in use: `Color.blue`, `Color.yellow`, `Color.gray`, `Color.white`, `Vector2.zero`, `Vector2.right` and `Vector2.one`. So the gap is probably these specific members, not the types themselves.

Rather than add the missing members, I will rewrite each use with what the library does have. `new Color(1, 0, 0)` and similar are exactly the named values, so the `(Color32)` comparisons still match bit for bit. `Vector3.Angle` takes the `Vector2` arguments through the implicit conversion with z = 0, so the angle is unchanged and the 0.1 and 30 degree bounds mean the same thing. `mesh.vertices.Length` gives the same count as `vertexCount`.

The screen-point conversion needs a small helper in `CombatArena` that `AimAt` can call with the camera and world point. I have to check that it reproduces the projection onto the z = 0 plane; otherwise every aiming test drifts. Colours appear in several files, including `bodyColors` and the `CharacterColors` constructions, and every one must change or the build stays broken. No assertion should loosen. The full suite passing with identical expectations is the check.